The design layer buttons in the workspace window do nothing when clicked. Their command binding never reaches the workspace's command for selecting a design layer. Clicking a layer should select it, so that layer switching in the designer works again.

Each layer button is built in code. Its Command is set with a ReflectionBinding whose path is the string "$parent[ItemsControl].((vm:WorkspaceViewModel)DataContext).SelectDesignLayerCommand". That is compiled-XAML path syntax: an ancestor lookup plus a typed cast that uses a namespace prefix. A reflection binding built in C# probably cannot parse that form, so the command stays null and clicks do nothing. The fix I'd prefer is to keep the reflection binding. Its path becomes plain "DataContext.SelectDesignLayerCommand", and the ancestor search moves to an explicit RelativeSource in FindAncestor mode with AncestorType ItemsControl. That is the supported way to say the same thing in code, and no cast is needed because reflection resolves the member at runtime.

Tooltip and CommandParameter stay as they are, so the clicked layer is still passed to the command. One edge case: the nearest ItemsControl ancestor must be the one whose DataContext is the workspace view model. A nested items control would catch the lookup first. A test should check that the button's Command resolves to SelectDesignLayerCommand and that clicking it selects the given layer.